Picking an entry in the comment history grid does not reliably load its comment as coming from the list. The comment box and evaluation-status combo should be enabled as usual, and only the text load itself should be treated as list-sourced, never as a user edit.

In the row-selection handler of FormAllCommentHistory, I raise _docCmtIsFromLst before calling EnableTextBoxComment(IsModify) and EnableComboEvaluationStatus(IsModify). I then assign rTxtBxCmt.Text from the clmnCmt cell and lower the flag again. So the flag is up for longer than it should be. It covers the two enable calls, which may change control state and fire handlers that read the flag. One of those calls may also clear the flag before the text is set; I still need to check that. Either way, the guard is meant to mark only the programmatic text load.

The narrowest fix is to raise the flag right after both enable calls, so it wraps exactly the assignment to rTxtBxCmt.Text. Reset stays right after it. I'd rather not add guards inside the enable methods, because they probably run from other paths too. A test should confirm that selecting a row fills the comment box without treating it as edited, for both IsModify states.